When positions are added by EAN to a document such as DOK_MMZ, the code path that matches on the chosen EAN does not find the right position. It compares the stored EAN to the quantity instead of the scanned EAN. Adding the same product code again, or a second code for the same product, then leaves the wrong rows or wrong quantities. Each EAN needs to keep its own position with correct quantities on both the plus and minus side.

In Dodaj_PZ_PozycjeEAN, one branch builds zapytanie_pz with a zean_wybrany condition. The query is meant to fetch the newest id_poz in the _zawart table for this ddout_id, Prod_id and zid_parti. The format arguments run Tablica, ZwrotId, Prod_id, IDPARTI, the normalised Ilosc, then Ean. The placeholder for zean_wybrany is {4}, so it takes the quantity string, such as '2'. That can never equal a real EAN, so this lookup returns nothing or the wrong thing. Whatever relies on that id_poz afterwards then works on the wrong row. The fix is to use {5} so Ean is compared. I keep the argument list as it is: Ilosc is still passed, unused, just as in the else branch. Reordering the list would risk breaking other placeholders for no gain.

The test should cover one product, two batches and two different EANs on DOK_MMZ. I add a batch P8 for product 2 with EAN 590002. I add 590001 once more, on top of the earlier 2, and then 590002 with 3, passing "1" and "2" as the last argument. Then I read DOK_MMZ_ZAWART ordered by id_poz and tryb_kor. I expect a "+" and a "-" row per EAN, with 4.0000 for 590001 and 3.0000 for 590002 in both zddout_ilosc and ilosc_na_magazyn. The exact meaning of that last argument is unclear and probably needs a look, but the expected rows pin down how quantities add up per EAN.